Two payment journeys in the app need to work end to end and be covered by phone tests. First, choosing a saved template (for example the bank's "Electricity" template) and pressing PAY should open the standard payment form already filled from it: creditor name, creditor account, amount and description. Second, direct debits: registering a new subscription with a chosen issuer currently loses that issuer, so filtering subscriptions by issuer cannot find it. Registration should keep the issuer, and the subscriptions/bills tabs, details, cancelling from a bill, and the issuer filter should all behave correctly.

The beneficiary tests cover the bank's and the user's own beneficiaries, adding one, its photo and deleting it. Nothing covers paying from a template, and nothing covers direct debits at all. In the deletion test, after tapping "<" to return to the bank tab, the test waits only for the "Bank templates" heading. That text can appear before the list has loaded. Now that the bank's list holds an "Electricity" template, it is a better thing to wait for, because seeing it means the rows are actually there.

For direct debits, the register use case builds its request from the registration value. It copies DebtorAccount, FriendlyName and MaximalAmount but not IssuerId. The user picks an issuer on the issuer list and sees its details before continuing, yet the subscription is created without that issuer. Filtering by issuer then has nothing to match. The fix is small: pass IssuerId through with the other fields. Reworking the filter to match on something else would only hide the missing data.

The issuer filter probably depends on a mapping of names from the app settings. The settings provider deserialises settings.json into a Dictionary<string, object>. Any value written as a JSON object therefore comes back as a JObject, which code expecting a name-to-name relation cannot use. I would rather convert those values once, in the provider, into Dictionary<string, string> than make each consumer handle JObject. Scalars and arrays are left alone. The catch is that an object whose values are themselves objects or arrays would fail in ToObject, so such settings must stay flat. Which consumers read these relations still needs a look.

For the template test, I log in, go to Payments, open the templates item, and check that the list shows "1. Electricity | Credit transfer | ZZ330000000000000777". The detail page should show "Amount | EUR 120.00". After PAY, the StandardPaymentInitiatePage entries must hold "City Utilities", the account, "120.00" and "Electricity" in the creditor name, creditor account, amount and description fields. I match on the placeholders so the test proves each value landed in the right field, not just somewhere on the page.

The direct debit test needs its own class, in the "Phone" collection with the bank server fixture, and it walks one long journey. The subscriptions tab lists I-10 "Flat electricity" at EUR 150.00 and I-30 "Phone" with no amount, shown as "---". The detail page shows the issuer reference. The Bills tab lists B-7002 as unpaid. Opening bill 3 shows its bill reference, and cancelling from it (confirmed with OK) must remove the Phone subscription once I go back to Subscriptions, while Flat electricity stays. That checks that cancelling from a bill cancels the subscription behind it.

Then I register a direct debit with the second issuer. Its details show account ZZ330000000000000888, and I name the new subscription "Garden water". The list should show "I-20 | Garden water | EUR 0.00 | active", with 0.00 because no maximum was entered, next to Flat electricity. Finally, filtering by the issuer text "Water" must leave only Garden water. That last step is the one that fails while IssuerId is dropped, so it pins down the use case fix and the settings change together.